On the sheet whose tag is 22601001, users cannot pick the 征收品目 (collection item) for a detail line. Clicking the first-column cell does nothing, so they have to type a code by hand. They should be able to choose it from the standard code list, and the cell should store the chosen code.

Right now `fpSpread1_CellClick_2` is an empty handler, so clicking any cell in the spread does nothing. The form already has `frmTS_BB_ComLst_Only`, a code-list picker that takes a list key. The item list for this sheet is `zspm_whsyjsf_xl`. I'll open that picker from the click handler when the active sheet's `Tag` is 22601001 and the click is in column 0. If the user confirms with OK, I write `cd.CodeName.Code.Trim()` into the cell, so the cell holds the code and not the display name.

The picker must not open outside the detail area. I limit it to rows from 5 through `RowCount - 3`, which skips the header rows and the bottom rows. It also must not open for locked cells, because those are filled in elsewhere or are read-only. The handler casts `Tag` to int, which assumes every sheet has an int tag; that still needs checking. A test should click column 0 in rows 4, 5, `RowCount - 3` and `RowCount - 2`, click a locked cell, and cancel the dialog. It should confirm that only the valid, unlocked cases change the cell, and that the stored value is the trimmed code.